Screens are looked up by bare numeric positions such as screens[6] for the main menu, which makes the code hard to read and easy to break. I want these lookups to name the screen they mean, and the magic numbers elsewhere (tile size 250, pi multiples) replaced with named values.

This screen, while active, checks whether the second interactive text on the main menu (screens[6]) still has a Gray OldTint. If so, it sets both OldTint and Tint to White. When A is freshly pressed, it hides itself, sets the game state to Menu, shows screens[6], starts the menu music and plays the select sound. Nothing says that 6 means the main menu. If the order of screens in the screen manager ever changes, this code quietly unlocks or shows the wrong screen. The same index shows up in the save-loading code and in the back-button handling of another screen, so the meaning is repeated in many places.

I'll index through an enum cast, (int)Screens.MainMenu. The screens collection stays an indexed list, so other code keeps working. This only holds if the enum's values match the order in which screens are added, so I need to check that registration order. Behaviour here should stay exactly the same. A test should confirm that pressing A still shows the main menu and re-enables that text.